The GameState method that levels up skills is named Skill1LevelUp, yet it handles every index: skills 1 to 4 and attribute level-up at index 5. The misleading name should be corrected everywhere it is called, including the tests, so readers stop assuming it only touches skill 1.

Skill1LevelUp on GameState takes an index. The comment above it maps 0 to normal attack, 1 to 3 to skill upgrades, 4 to skill attack and 5 to warrior skill. PlayUI calls it with 1 through 4 for the skill buttons and with 5 for attribute level-up. The "1" in the name is wrong and suggests a per-skill family of methods that does not exist. The fix is a plain rename to SkillLevelUp with unchanged behaviour. I am not splitting it into per-skill methods, because the index already drives everything. I am leaving alone the spending of points on capped or unknown indices, which the method's comment documents.

Every caller has to move together or the build breaks. That means PlayUI, HeroTests, and the two RulesTests cases that use indices 5, 1 and 4. The existing assertions on HP, skill levels and remaining skill points should pass as they are, which confirms the rename changes nothing. Other call sites may exist, for example through reflection or SendMessage strings, so I still need to search for those. Alongside this I am renaming a few vague locals such as temp, def and itemManger1 for clarity.